The CSV writer produces broken files in two ways. First, a value containing a comma, double quote or line break is written raw, so the row's columns shift and other tools misread the file. Second, opening a writer on an existing file with append set to false still skips the header, leaving a fresh file with no header row. Values should be escaped per normal CSV rules, and a non-append write should always get its header.

Right now the constructor that takes filePath and append sets appendMode whenever the file exists, without looking at append at all. appendMode is what suppresses the header, so when the caller asks for a fresh file, probably one that gets overwritten, it has no header line. The fix is to require both append and the file's existence before setting appendMode. I should probably also check how the underlying writer is opened with append, so that false really does truncate, but the header bug comes from the condition.

WriteCurrentRow writes each FormattedColumnValue as is, joined with commas, so any embedded comma or newline splits the field. I'll add a small static escaping helper that wraps a value in double quotes when it contains a comma, a quote, a carriage return or a line feed, and doubles any embedded quotes. Quoting only when needed keeps plain values byte-for-byte as they are, so existing output and readers stay unaffected. A null value passes through unchanged, which matches what Write does with null today. The first column and the later columns both go through the helper. The Reset-after-write behaviour stays, and I'm updating the doc comments to match.

Tests should cover: a value with a comma becomes quoted; a value containing a quote is quoted with the quote doubled; embedded CR or LF is quoted; plain values are unchanged; a null column gives an empty field; and when the file exists, append false writes the header while append true doesn't.